The parameterless native invoke in the AddressAttribute constructor goes through a throwaway typed pointer local that is always null and then casts it, just to pass "no arguments". This is noise that hides intent. The same pattern sits in sibling wrappers. I want the empty argument array passed directly and behavior kept the same.

Right now the AddressAttribute constructor declares an IntPtr* named obj, sets it to null, casts it to void**, and hands that to IL2CPP.il2cpp_runtime_invoke as the argument array for NativeMethodInfoPtr__ctor_Public_Void_0. The method takes no parameters, so the runtime only ever receives a null argument pointer. The local carries no information, and the cast makes it look like arguments might be marshalled. I'll pass a null literal straight into the void** parameter. It converts implicitly and gives the same value to the native call. Exception handling through exc and RaiseExceptionIfNecessary stays as is.

The same idiom is used in other zero-argument wrappers: the PayloadDeserializer constructor, the virtual Update call, and the get_Code and get_Domain getters. Those get the same treatment so the code stays uniform. Wrappers that actually build argument arrays need a separate look and shouldn't be touched. A test only needs to confirm that constructing AddressAttribute still reaches the native constructor and that any native exception is still raised.